When a player uses a demand box on the virtual server, they get the wrong reward. The box ignores the reward the player picked and instead hands out whatever rows happen to be grouped under the box's item id, the same way a chest or a bag would. A demand box should give the reward the player chose from its exchange group, times the amount used. If the pick is not one the box offers, the server should refuse the use with an error and give nothing. Without this, demand boxes cannot be exercised offline or in tests.

Today every item whose effect falls between USE_ITEM_EFFECT_FIRST and USE_ITEM_EFFECT_LAST goes through UseItemContents. That method collects the ConsumableData rows whose group equals the item's id. It multiplies each amount by useAmount and sorts the results into equipment, treasures, holy treasures or packs. A demand box is one of these effects, so it gets handled like a chest. But what a demand box gives is not a fixed list. Its choices live in DemandBoxData, grouped by exchangeGroup, which matches the item's value and not its id. The player picks one of them, and that pick arrives in the packet as index. The current code never reads either of these.

I'll pass packet.index into UseItemContents. For the demand box effect, the contents will come from DemandBoxData rows with the same exchangeGroup as detail.value, the same index, and a non-null itemId. I could write a separate loop for DemandBoxData or copy its rows into ConsumableData objects. Neither is needed. I'll project both sources into one shape with an item and an amount, and the existing switch on content.item.type keeps handling both. That keeps holy treasure and treasure sid assignment, pack merging, and the negative packs for used items in one place. The doc comment notes that BagService.UseItemSuccess removes a demand box itself. The existing per-effect handling of the used item should therefore still apply, but I want to confirm that it covers the demand box.

An empty match means the box does not hold that pick. In that case I'll return null rather than an empty Acquisition, and the caller will set errorCode to -2. That way the client sees a refusal instead of a successful use that gives nothing. I still need to check whether anything around this branch consumes the item or changes state before the contents are worked out. A refused pick should leave the bag untouched.

The bag test should stop using the diamond bag and use a demand box instead. It should take a DemandBoxData row whose itemId is the shop coin and use the box with that pick through manager.UseItem. Then it should assert that errorCode is 0, that the box is gone, and that the coins went up by exactly the pick's amount. The chest half of the test stays as it is.